The phone-interface data classes each resolve their database helper by calling the static DbHelperFactory.GetDbHelper directly, using whatever key the model carries. That hard-wires every query to the factory, so the lookup can't be changed or substituted in one place. The wanted outcome is that all of these classes obtain their helper through one shared lookup point.

Right now each method in these PhoneInterface classes builds its SQL or procedure parameters and then calls DbHelperFactory.GetDbHelper(key) inline. The key varies: ENum here, DbName, iToken, Uscan99name, StrNo or pjh elsewhere. The calls then go to RunProcedureReturnDt, ExecuteDataSet, ExecuteDataTable or Query, or the helper is handed to Api2Service.Top98_SaleBillServer. Because the factory is named at dozens of call sites, any change to how a helper is chosen means touching every one of them. I want each call to go through a GetDbHelper member that the classes share, probably on their common base since several methods are overrides, and that for now delegates to the factory. Keeping the short name makes each edit a mechanical prefix removal.

The edit has to be complete: every file in the namespace needs the same treatment, and static methods need a static-accessible member. That static point still needs checking, since this file has a private static SqlValue. The query text, parameters and key arguments stay untouched. A test should confirm that the same key yields the same helper as the factory did, and that the procedures and queries return the same tables as before.